The zoom tests in GarageTests repeat the same steps for every assertion: send an input command, run a frame, then read the main camera's field of view. The wheel test repeats this three times and the pinch test twice. That noise hides what each test is checking. I want each check to read as one line, "after this input, the field of view is X," with the same expected values and the same behaviour covered as now.

Right now both zoom tests fetch the Camera from "MainCamera" up front. Then, for each step, they call Program.Run with the input, call Program.Run("frame"), and assert on camera.fieldOfView to three digits. The wheel test expects 90, then 179.9, then 0.1 after scrolls of 2, 20 and -20. The pinch test expects 55 after the touch command and still 55 after a scroll of 2. I plan to fold the run-input, run-frame, read-fov sequence into a small static helper that takes the input string and returns the float. Each assertion then becomes a single line.

The helper looks the camera up with Get on every call instead of caching it. That costs a little but keeps the helper free of parameters beyond the input. It only works if "MainCamera" resolves to the same object after Program.Load, which I believe holds. The order of calls must not change, because each expected value depends on the state left by the step before it. For example, the wheel ignore check only means something after the pinch has already set the fov to 55. I keep the precision argument of 3 on each Assert.Equal. In Program, I am also making TryConvert take the MethodInfo and reuse IsParams, which removes its duplicated params check. That is separate tidying.